The application-discovery code in Gesturs.ApplicationInstalled is hard to read because its local names describe the wrong things. A variable called dllPath holds a shortcut's folder. One called filePath holds only the shortcut's file name. In the browser lookup, locals named Path and Name hide the meaning of the values. A parameter called Process has the same name as its type. The Windows property also has a hand-written backing field that adds nothing. I want names that say what each value holds, so the shortcut and browser logic reads correctly. Behaviour must not change.

This class scans folders for ".lnk" files and collects the browsers listed in the registry. It builds dictionaries that map display names to icons and, for shortcuts, display names to the shortcut's own path. There are two nearly identical shortcut loops. Each one calls Path.GetDirectoryName and Path.GetFileName and hands the results to Shell32's NameSpace and ParseName. The results are stored in locals named dllPath and filePath. No DLL is involved, and filePath is not a path, only a name such as "Notepad.lnk". That name is later cut down with Remove(Length - 4) and used as the dictionary key. Anyone reading it has to work out these meanings again each time. That is the main problem I want to fix.

The browser method is worse. Its local string is called Path, which hides the System.IO.Path class inside that method, and it holds a command line that is cleaned up into an executable path. Name holds the registry key's default value, which becomes the display name. browserKeyPath and browserIconKeyPath are RegistryKey objects, not paths. I will rename them to browserName, browserPath, commandKey and iconKey. That makes the steps clear: swap out the quotes, trim, cut after the last "exe" ignoring case, then extract the associated icon. I will leave the Icon local as it is, because it is fully qualified at the point of use and does not get in the way. In IsProcessAccessible, the parameter Process has the same name as its type, so I will lowercase it, as C# convention expects.

For the Windows property, the private __Windows field and the get/set pair that only pass values through can become an auto-property. The public name and type stay the same, so callers see no difference. I considered keeping the explicit field in case something touches it directly. Before removing it I still need to search the project for any use of __Windows. If nothing uses it, the auto-property is the simpler choice.

I am keeping this as a pure rename. The order of the checks, the ContainsKey test, the four-character trim, the Add calls and the surrounding try/catch stay exactly as they are. Both shortcut loops get the same new names, so the two copies still match side by side. I did think about merging the two loops into one helper. That would change control flow, including the continue statements inside try blocks, and I do not want that mixed into a naming pass. With the new names it is easier to see that ContainsKey(shortcutName) runs before the ".lnk" suffix is removed, while the keys are stored without it. That is a behavioural question for a separate change, and I will record it rather than change it here.

The same naming cleanup belongs in the UI code that uses these actions. In the web-link user control, listOFApplications and lstAllApplications become linkActionNames and globalApplication, and the AddActionsToGroup parameter listOFGestures becomes actionNames, with its doc comment updated. In the wooden shelf form, tbl1 and iwlUSer become shelfTable and tile. In the gesture list form, valueOfi, size and size1 become filterByHeader, thumbnailSize and canvasSize. Every one of these is private or local, so nothing outside its file should need changes. The build is the real check.

Since the intended behaviour does not change, the tests should confirm that it really does not. A shortcut such as "Notepad.lnk" should still produce the key "Notepad", with the shortcut's own path as its value. A browser entry whose command is "\"C:\B\b.exe\" --x" should still resolve to "C:\B\b.exe" for icon extraction. A process whose MainModule throws should still count as inaccessible. Setting and reading Windows should return the same array.